Our Alaska forms derive the state code they pass to the scratch pad and help windows by slicing characters out of the form or control name. If someone renames a form, the state code silently changes, and a name shorter than ten characters throws an exception. These dialogs should always get the Alaska state code, whatever the form or control is named.

In this form, fnScratchPadValue builds frmZentaNexScratchPad with this.Name.Substring(8, 2), and the help handler builds frmHelpShow with the same slice. The existing comment already spells out the problem. For "frmSYVEDEXF650SchGInfo" the slice gives "EX". Renaming the form changes that value, and a name shorter than ten characters throws. The state code is a fixed fact of these forms, not something derived from their names. So I'll pass the literal "AK" and stop depending on the name. I considered a helper or a shared constant, but every form in this module belongs to the same state. A plain literal at each call site keeps the change small and easy to read. I'll leave the trailing .ToString() as it is. It's harmless, and dropping it isn't the point of this change.

The same pattern shows up in sibling forms and user controls. Some use Substring(8, 2) and some use Substring(5, 2), in both scratch pad and help calls, and in one multi-entry delete. All of them need the same treatment. Any other use of this.Name, such as the "FORM - " label in the delete dialog, is a display string, so I'll leave it alone. The comment here should describe the literal, and it still talks about taking characters from the form name, so it probably needs a follow-up rewrite. For a test, I'd open the scratch pad and help on a form with a renamed or short name. Both dialogs should receive "AK", and neither should throw.